When the client runs under Mono, the home screen misbehaves. The sales targets panel at the bottom of the central area appears with no height even when there are targets to show. The news browser also sometimes fails to load its page. Both should work as they do on Windows: targets visible at their intended height, news page loaded. Sellers on Mono machines currently lose both pieces of information.

Today the load routine adds the link controls, then navigates webNovedades to NewsUrl if one is set. Only after that does it ask the controller once per session for the sales targets. If ObjetivosVenta has any entries, it docks an ObjetivosVentasV2 at the bottom of pnlCentro with Height 260. Under Mono that control comes out with no height. Its base probably sizes itself to its content, and for a docked control that wins over the explicit Height. Setting AutoSize to false on the instance before adding it lets the 260 stand. Changing the base class instead would affect every screen derived from it, which is more than I need here.

For the browser, my guess is that Mono handles a second browser poorly: the targets screen may create or disturb one after navigation has started, and the navigation then fails. So I move the Navigate call to the very end, after the targets panel is built, and keep the same null-or-empty check on NewsUrl. A manual check under Mono should confirm three things: with targets, the panel is 260 high; without targets, no panel is added; and the news page loads in both cases.